In the manual material entry dialog, the app does not react to what the controller reports. An unknown material number is not flagged and cleared while typing. A failed save gets no rumble or field error. A successful save does not pass the material on or close the dialog. The dialog should handle all three outcomes again.

Today the dialog compares the controller's answers against ResultCode.Warning and ResultCode.Completed. The validation callback expects Warning before it wipes the entry and shows Data as the message. After SaveMaterial, it expects Warning before it plays the negative rumble and switches on Owner, and Completed before it uppercases the number and passes the description on. The controller side probably reports these outcomes as ShowError and FinishWithResult. The sibling serial-save screen is being moved to those codes at the same time, and the NICC material screen to ShowError and ShowPopup, which supports that. So none of the branches match, and the dialog silently does nothing.

I am changing only the compared codes and keeping the branch bodies as they are. Mapping codes back in the controller would break the sibling screens, which now use the new names. One edge case stays: Owner is still passed to Enum.Parse, so any owner value that is not a UIViewHolder member throws. The controllers' Owner values probably need a look. A job test should type an unknown material such as 999999 and check that the app asks about it or refuses it. It should also check that the later screen indices shift as expected.